The per-user payment breakdown for a Z report counts documents from every cash register whose document IDs fall within the report's document range. This inflates the totals. The breakdown should include only documents issued on the register that the Z report belongs to, so that per-cashier figures reconcile with that register's close-out.

The query joins Document, DocumentType, Payment and PaymentType. It ties documents to a ZReport only through D.Id BETWEEN Z.FromDocumentId AND Z.ToDocumentId, filtered by DocumentCategoryId = 2, StockDirection <> 0 and Z.Id = @Id. Document IDs are probably global across registers, so the range can cover documents rung up on other registers during the same period. Nothing limits the result to one register, and those documents end up grouped into the UserId/PaymentType totals. The fix is to also require D.CashRegisterId = @CashRegisterId in the WHERE clause.

Another option is to join on Z.CashRegisterId = D.CashRegisterId. That would avoid a new parameter, but I would first need to check that ZReport carries that column. An explicit parameter matches how the caller probably already knows the register. That means I still need to look at the method executing this SQL and make sure it supplies @CashRegisterId. Otherwise the query fails at runtime. A test should seed two registers with interleaved document IDs in one Z range and assert that only the requested register's payments appear in the grouped totals.